Loom has three problems. Once its GameObject is disabled, as on a scene change, later use never sets up a new instance, so queued main-thread actions stop running. The background-thread cap can be exceeded under concurrent calls. The web request object is never disposed. All three should work reliably.

The worker-slot check in the async runner reads numThreads against maxThreads and only increments afterward. Two callers can both see a free slot and both go ahead, so the cap is overshot. I'll make the reservation atomic. Each caller calls Interlocked.Increment and compares the new value. If the result is over maxThreads, it decrements and sleeps before trying again. That keeps the blocking wait as it is while closing the race. Adding a lock would also work, but the counter already uses Interlocked, and RunAction probably decrements it the same way. OnDisable clears instance but leaves initialized true, so Initialize probably skips creating a new object afterwards. Resetting initialized there fixes that. The WWW object in the request coroutine is also never disposed, so I'll dispose it after Handle runs.

A test should pin down the recovery path. It sends OnDisable to the current instance, queues an action on the main thread, sends Update to the fresh Loom.Instance, and asserts the action ran.